The Speak speech component's .NET class raises no events. Callers cannot subscribe to OnSpeakBegin, OnSpeakEnd, OnAudioLevel, OnVisemeImage or OnWordBoundary. They need these events to follow speech progress and drive lip-sync or highlighting while text is spoken.

This class, probably SpeakClass given the CoClass link on the Speak interface, declares every _DSpeak member as a virtual extern method. Each one is marked InternalCall and PreserveSig and carries a DispId, so the runtime routes the calls to the COM object. It declares no events. The Speak interface is now to inherit _DSpeakEvents_Event, which carries the five events and a ComEventInterface attribute pointing at _DSpeakEvents_EventProvider. The class therefore has to provide those events as well. I'll add them as virtual extern events in the same style as the methods. The runtime should then route add and remove through the event provider instead of hand-written connection-point plumbing inside this class.

The provider needs matching work. It needs explicit _DSpeakEvents_Event implementations that forward to its add_ and remove_ methods. Its Dispose currently calls this.Finalize(). I'll move that teardown into a Cleanup method, which unadvises every sink helper and releases the connection point. Both Dispose and a finalizer will call Cleanup, and the finalizer will swallow exceptions so a component that is already gone cannot end the process.

A test should check two things. First, each event reaches its handler in firing order with its arguments intact: the level, the image and the word begin and end. Second, the sender is the control itself. It is also worth checking that calling Speak without a live component throws an InvalidActiveXStateException whose text names Speak.